When OCR is not licensed, the profile dialog's property check fails every time, so profiles cannot be validated or saved. The pattern and pattern-override rows exist only when OCR is licensed. Their absence should not count as invalid, so unlicensed users can still edit and save profiles.

The validation method returns false when nKeyIndex_pattern or nKeyIndex_pattern_override is below zero or past the last row of gvSubProps. The new comment says LoadGVSubPropsRows adds those pattern rows only when m_ocrlicensed is true. Without the licence the indices probably stay negative or point at no row, so validation always fails. The fix is to apply these two bounds checks only when m_ocrlicensed is set. The checks on the other rows stay the same.

A tempting alternative is to always create the pattern rows and hide them. That would change how the grid loads, which affects more than validation. Code that reads the pattern cells later, such as the save path, probably needs a look to confirm it also checks m_ocrlicensed before indexing.

Tests should drive the dialog with OCR both licensed and unlicensed. They should pin down two things: with OCR unlicensed, a profile validates and saves; with OCR licensed, a missing pattern row is still rejected.